Several test suites each carry their own way of pressing an inventory slot to hold or pick an item, and the copies have drifted. The world-jobs suite presses a slot with only a down and an up, while the items, social and menu suites also point at the slot first, so the world tests do not drive the slot the way a player's mouse does. The social and menu suites also each read private scene fields by reflection in their own way. I want one consistent way, used by every suite, to press a slot and to read such a field, so the tests agree.

Right now the world-jobs tests hold an item through a private helper, HoldHotbar, that runs "UI_InventorySlot#n.Down" and then "UI_InventorySlot#n.Up", with n defaulting to 1. The items suite has its own Hold, which sends Enter, Down and Up to slot key + 1 and then waits a second. The social suite has a private Pick doing Enter, Down, Up, and the menu suite spells out those three commands for slot 5 inline. So the same gesture is written four ways, and the world-jobs version is the only one that never points at the slot before pressing it.

That missing Enter is the real difference. A real pointer always enters a slot before it is pressed. If the slot's press handling depends on the hover state, the world tests are exercising a path no player takes. Even if it works today, a change to how slots react to hover could break only these tests, or hide a bug in the hover path from them. I'd rather every suite press a slot the same way a mouse does.

The fix is to hoist the social suite's Pick into the GameTest base as a protected method, so every suite inherits it. Its Enter–Down–Up sequence already matches what three of the four suites do. I'd describe it as acting on the n-th active inventory slot, hotbar first, because the social tests use it to pick items in an open inventory, not only on the hotbar. Keeping HoldHotbar as a thin wrapper would just preserve the second name for no gain, so the world tests should call Pick directly. That means replacing the calls with 1, 2, 3, 4 and 5 and spelling out 1 where HoldHotbar() relied on its default. The items suite's Hold stays, because it adds the key-to-slot offset and the one-second cooldown wait. Only its three commands collapse into Pick(key + 1). The menu suite's inline block for slot 5 becomes Pick(5), and its following "wait 1" stays.

While the base class is being touched, the social suite's static Field<T> reflection reader belongs there too. The menu suite reaches into UI_Menu's private multiplayerMenu with its own GetField call, using only NonPublic | Instance flags. A shared Field that also includes Public would make that line read Field<GameObject>(game.hud.menu, "multiplayerMenu"). The extra flag doesn't change the lookup for a private field. With these moves, the using System.Reflection lines in the social and menu suites become unused and can go. In the base I'd qualify BindingFlags fully rather than add a using there.

Every call site should keep the slot number it has now, and the waits and swings around each call must stay exactly as they are. The only behaviour change in the world tests is the added Enter before each press. I still need to check that no other test file defines its own Pick or Field, because that would now clash with or hide the inherited one.

For verification, the existing assertions already pin this down. J22 must still see woodSword as the equipped weapon after Pick(1), and the trap, turret, totem, pet and pickaxe scenarios must still find what they placed or hit. If any of them now fail, the hover step is probably changing slot behaviour, and that is worth understanding rather than papering over.